Writing tags into some MP4/M4A files leaves them broken. When the metadata grows and a top-level free box sits after moov, the file ends up with a misplaced or malformed free box header. Files with more than one track play out of sync or fail, because only one track's chunk offsets are corrected. Files whose moov follows mdat get offsets changed that should stay. Shrinking metadata into a free box writes more filler than intended. A new udta/meta is also placed wrongly when moov uses a 64-bit size. Tagged files should stay valid in all of these layouts.

Today the save path finds a single stco and a single co64 with findBoxPosition, patches the top-level free box in place as soon as it decides how much of its margin to give up, and then shifts chunk offsets by whatever sum_difference remains. Several of these steps rest on wrong assumptions about the file layout, so I am fixing them together.

Chunk offsets first. findBoxPosition returns one match, but every trak has its own stbl with its own stco or co64. A multi-track file therefore keeps stale offsets in every track but one. I will collect every match with boxPositions.FindAll, using the same path regexes, and loop over them with the existing per-box code. I also gate the shift on moov.box_position < mdat.box_position. When moov sits after mdat, resizing moov moves no media bytes, so the offsets must stay as they are.

The growth case with a free box has two problems. The header was written with writeLong, which puts an 8-byte size into a 4-byte size field, and it was written before mdat is moved. The move probably overwrites it, or it lands in the wrong place. The position was also wrong. moov grows by the whole difference, so the free header, which follows moov, moves forward by the whole difference, not by margin_difference. Only the size shrinks by margin_difference. So I update box_position by difference up front and mark the free box as moved. Then, after the block that shifts mdat, I write the header once with writeInt and "free", the same way the shrink path already writes its free header. Deferring the write is simpler than working out whether the move would clobber an earlier one.

In the shrink path, the filler after the free header is allocated as difference + 8 bytes even though the 8-byte header has already been written. That looks like it runs 8 bytes past the space being filled. I will cut it to difference and check it against how free.box_size is set there, because the header plus the fill has to equal that size exactly.

When udta does not exist yet, its position is computed from the end of the enlarged moov, and 8 more bytes are added if moov has an extended size. box_position + box_size already marks the end of moov, extended header included, so the extra 8 pushes udta past the end. I drop it. For the meta write position in the new-udta case, I anchor meta at the end of udta (udta end minus meta_buffer.Length) instead of right after an assumed 8-byte udta header. That way it stays correct if udta's header or contents differ from that assumption. I still need to confirm that udta.box_size is set consistently with meta_buffer earlier in the method.

Tests should cover several cases. One is a two-track file where every stco (and co64) entry has to shift by the same amount after growth. Another is a file with moov after mdat, whose offsets must not change. For growth with a root free box, the free header should end up right after moov, with a 4-byte size equal to the shrunk size and the "free" type intact, and mdat still parseable. Growth larger than the free margin and growth with a free box of 16 bytes or less are both needed. Shrinking into a free box should give a total file length and box chain that parse cleanly. Adding tags to a file with no udta should be tested with both a normal moov and a 64-bit-size moov.